Popup windows currently find a button's label by searching the button's children for the first Text component. If a button holds an icon label or more than one Text, the localized caption can land on the wrong element. Each window should set exactly the intended button label.

Right now HouseStartWindow sets the start button's caption with _startBtn.GetComponentInChildren<Text>(). That returns whichever Text Unity finds first under the button. It works only while the label is the first Text in that hierarchy. If another Text is added ahead of the label for a badge, a price, or a styled shadow, the caption silently lands on that one instead. The same pattern appears in AlertWindow, InfoAlertWindow, DropAlertWindow, LevelCompleteWindow and the others, so I'm fixing them together.

The approach I prefer is a serialized Text field for each label, such as _startBtnText, assigned in the inspector. This makes the link explicit and also avoids a hierarchy search. Naming the child by path would be fragile. The catch is that every prefab needs the new reference wired. An unassigned field throws a NullReferenceException in Load, so each window prefab probably needs updating alongside the code. A check should confirm that each opened window shows the localized button text on the intended label.